The video player node no longer builds against the current engine and input code. It imports Engine as a namespace, passes its own type to the base constructor, and filters on a left-mouse hit type under an old name. It needs to build again, with clicks and touches handled as before.

VideoPlayerNode imports Zaltabex.Core.Engine as a namespace, but Engine is now a class in Zaltabex.Core that the game creates at start. Its members have to come in through a static import, the same way the UI and keeper files take them. The constructor chains to base(typeof(VideoPlayerNode)). The base type probably no longer takes that argument, so the constructor should fall back to the default base call. I still need to check the base class to confirm it does nothing that depended on the type. In HandleUserInputs, the filter uses HitTypes.MouseButtonLeft. Other nodes used Mouse0 and Click for the same left button, and all of them now settle on one name, MouseLeft. I rename mine to match instead of adding an alias, so one button is not known by several names.

The rest of the filter stays as it is: touch and scroll-wheel still count, only the Begin phase counts, and the raycast with its distance and layer mask is unchanged. A test should check two things. A left-mouse Begin over a collider on layer 8 (mask 256) should trigger the action, and a Hold or End hit should not.